Number validation in the settings dialogs (sensor coefficients, the farad constant and the CSV read position) works today only because the shared checker quietly resets the calling form's DialogResult when a box is not a number. The CSV dialog's OK button closes the dialog on its own and leans on that reset. A bad entry should show "Please input a number: " and keep the dialog open with what was typed. Closing should be each dialog's own choice, made only when everything parses.

Right now Number_Input.Text_Box_Num_Chk takes the Form as well as the TextBox. When parsing fails it shows the message and sets form.DialogResult to None. In the sensor coefficient dialog, eight calls are chained with && and each passes `this`. If they all succeed, the Receive_Data fields get stored, and that handler probably sets DialogResult = OK itself further on. The farad dialog also sets OK itself. The CSV read dialog is different: its button_OK carries DialogResult.OK from the designer, and its click handler never sets a result. It stays open on a bad position only because the helper reset the form. That coupling is fragile. A validation helper should not know which form it sits in or how that form closes, and the CSV dialog's behaviour depends on something hidden. I'll make the checker a pure check that takes just the TextBox and the out value, and update the comment to say the caller keeps the form open.

Then every caller has to own its result. Here I just drop `this` from the eight calls, and the && short-circuit still stops at the first bad box. The farad dialog only needs the argument dropped. The CSV dialog needs more: I remove the button's designer DialogResult and set DialogResult = OK after Read_CSV and Read_End are stored. Tests should pin three things. An empty box gives exactly "Please input a number: " and the dialog stays open. A later correction then goes through. Values typed before the error are kept. The CSV dialog's empty-position case deserves its own test, since it is the one that changed.